Golf currently has no touch controls. When it is the local player's turn and the ball is at rest, a finger on the screen does nothing, so the player cannot aim or take a shot. Shots happen only when code triggers them directly. On a phone the player should be able to drag sideways to turn the aim, then pull down and let go to hit. A longer pull should give more power, up to a cap. Letting go off to one side should curve the ball. A pull that is too short should not count as a stroke.

Right now `Update` in the golf controller returns early in some cases. Otherwise it steps the ball's golf physics, drops the ball in the hole when it gets there, and handles it coming to rest. The swing itself goes through `StartShot(power, hookSlice)`, which plays the club sound and the swing effect and shows the graded result. Nothing in the controller reads the pointer, so on a touch device the player has no way to reach `StartShot` or `RotateAim`. That is the gap I need to close.

I want a single one-finger gesture rather than separate on-screen aim and power controls. A sideways drag turns the aim, and a downward pull is the swing. To tell them apart, I keep the press position and latch a `pulling` flag the first time the downward distance is larger than the sideways distance. Before that latch, each frame's horizontal movement since the last frame turns the aim by a tunable number of degrees per pixel. After it, aiming stops, so the sideways drift of a pull does not nudge the aim. On release, the vertical distance is the pull. It must reach a minimum number of pixels before a shot is taken. Power is the pull divided by a full-pull length, capped at 1. Hook/slice is the sideways offset at release divided by that same full-pull length, so letting go a full pull's width to the side gives a curve of 1. These are public fields so the feel can be tuned in the inspector.

The gesture should only be read when it is actually the player's turn: the local player, in golf mode, with the ball neither in flight nor putting. In any other state I clear the held flag, so a press that started earlier cannot fire a shot later. I call the reader from `Update` just before the physics step, so it sits after the existing early return. I also record the last pointer x every frame, and the press itself sets it, so the first drag frame measures from the press point and not from some stale position. A release shorter than the minimum, or a gesture that never latched into a pull, takes no shot at all.

For tests, the shared test base needs a drag helper. It sets the mouse position, presses, moves in steps over a few frames, and releases. The existing flight test should then hit through a real pull, deliberately longer than full power and let go a tenth of a full pull to the side, instead of calling `StartShot` directly.

The new tests should pin down three things. First, a 100-pixel swipe followed by a straight full pull leaves the ball resting at an angle of aim speed times 100 degrees, with exactly one stroke. Second, a full pull carries clearly farther than a half pull. Third, a pull one pixel short of the minimum leaves the stroke count at zero and the ball on the tee.